The GridEX sources call helpers with meaningless names such as cpk(), cjr(), a() and b() on the built-in text list and format styles. Readers can't tell what these calls decide. Give them descriptive names so the serialization and painting logic reads clearly and is easier to maintain, with no change in behavior.

In this serialization routine, the built-in text list is written only when builtInTextList.cpk() returns true, and then the list object itself goes to the writer. The comment beside it has to explain the call because the name says nothing. Elsewhere, the same method gates ShouldSerializeBuiltInTextsData, and BuiltInTexts.b()/a(value) back the data property. I read cpk() as "has any text been changed from its default", so HasChangedTexts() fits. In the same pass, GetData/SetData fit b/a on the text list, HasBackgroundImage fits cjr on styles, and WithConditionStyle fits a(row) on styles.

This is a pure rename, so every call site across the project has to move together, including the comment here. The renamed method stays internal unless it is already public. I am not touching the scrambled string keys. A test should confirm that serialized output is the same before and after: the texts are omitted when nothing has changed and written when something has.